Importing a project and reading its COMMENT.APL file only work on Windows, because the code hardcodes backslashes as path separators. On other platforms the object name is derived wrongly and the comment file can't be opened. Path handling should follow the host platform.

When importing, the code takes the directory of the chosen file with Path.GetDirectoryName. It then searches that string backwards for a literal "\\" to find the last folder name, which becomes sobj. If nothing is found, the fallback branch runs instead. Later, the comment file is opened by concatenating path + "\\COMMENT.APL". On a system where the separator is '/', the search never matches, so sobj falls into the fallback. The concatenated path also points to a file name containing a backslash, so the FileStream throws. The catch then silently treats the comments as missing.

I use Path.DirectorySeparatorChar in the LastIndexOf call. The char overload takes the same start index and count, so the bounds stay the same. For the file I use Path.Combine rather than concatenating the separator char, since Combine handles a trailing separator on path correctly. Other hardcoded backslashes elsewhere in the file probably still need a look. A test should import from a nested directory with '/' separators and check that sobj is the last folder name and that COMMENT.APL is actually read.